The dictionary test for adding a word from the editor's right-click menu expects the new word code to be exactly "10". That only holds for one particular state of tbl_word. The test should check for whatever the next free word id is, so it stays reliable when the seeded words change.

Right now the test selects inside "कर दीं" in the story box and clicks AddWordsToolStripMenuItem. It then asserts that addwords_r_click proposes "10" in txtcode, and that the saved row for 'कर' in tbl_word has wordid "10". The form probably proposes max(wordid)+1. So the literal "10" is just a fact about the seed data and about what earlier tests happened to insert. Any extra seeded word, or a different test order, breaks it without anything being wrong with the behaviour.

Before the click, I read the expected value from the table with select max(cast(wordid as unsigned)) from tbl_word, plus one. The cast matters because wordid looks like it is stored as text, and a plain max would compare as strings ("9" beats "10"). Both the proposed code and the stored wordid should match that value. The log assertion stays as it is. The query has to run before saving, or it would count the new row.